The 8086 disassembler's output is hard to read and often wrong. Memory operands show the raw immediate field instead of the real ModRM address, so `mov ax,[bx+si+4]` can't be told apart from other forms. Register operands carry `//R8`/`//R16` debug tags. Group opcodes print as GRP1–GRP5 rather than their actual mnemonic. REP prefixes vanish, so `F3 A4` reads as plain MOVSB. Jumps and LOOP show the raw displacement (`LOOP 0xFC`) instead of the target address. I want listings that read like a normal assembler listing, e.g. `MOV AX, [BX+SI+04]`, `MUL BX`, `REP MOVSB`, `LOOP 0x010E`.

Right now the operand formatter switches on OperatorType and, for M8, M16, RM8 and RM16, prints di.immediate16, which has nothing to do with the effective address. The removed comment already admits that the bracketed value is not an effective address. The R8/R16 cases append "//R8" and "//R16" tags, and SEG prints the literal "SEG". In DissasmLine the mnemonic is just di.instruction.OpCodeName, so group opcodes show their placeholder name, and di.RepeatMode is never consulted.

For memory operands I'll route all four memory/RM types through one helper that reads the decoded ModRM. If there is no modRM (the A0–A3 direct forms), I print the pointer for the operand slot, Pointer1 or Pointer2 by oprId. With mod 3 it's a register, chosen by getRMRegister with 8-bit size for RM8/M8. Mod 0 with rm 6 is the direct-address exception and prints [disp]. Otherwise I index a base/index name table by RM and append the displacement: signed two-digit hex for mod 1, four-digit for mod 2. The enum spells mod 2 as MemodyMode16, and I have to use that name as it is. An alternative would be a separate code path per opcode, but ModRM decoding is uniform, so one helper keyed on modRM is simpler.

Segment operands come from REG&3 into ES/CS/SS/DS, with the old "SEG" text kept as a fallback when modRM is missing. For group opcodes I look up the OpCodeName in a dictionary of member names indexed by modRM.REG. GRP4 and GRP5 have undefined slots, so those keep the group name rather than inventing a mnemonic. The lookup is guarded on modRM being non-null. After that, a non-NONE RepeatMode is prefixed using the enum's ToString. That probably yields "REP"/"REPNE" style text, and the test will confirm REP.

For branch targets, a relative operand becomes StartAddress + InstructionSize + displacement, truncated to ushort. I8 is sign-extended through sbyte; I16 wraps naturally. I detect "relative" as InstructionType.Branch except opcode 0xEA, the far jump whose operand is a segment:offset, plus E0–E3. LOOP/JCXZ probably aren't classified as Branch in the table, so the opcode range covers them. I'm using `when` guards ahead of the plain I8/I16 cases so non-branch immediates keep their current formatting. I16 still carries its "//I16" tag for now. I'm also unsure whether CALL far 9A is classified as Branch, which needs a look.

Existing test expectations change. The LOOP at 0x312 with FC becomes 0x0310 (0x312+2−4), and F3 A4 becomes "REP MOVSB". A new test should pin down each path: a mod-3 register pair (XOR AX, AX), a segment register destination (MOV DS, AX), a GRP3 member (F7 E3 → MUL BX), the no-ModRM direct form (A3 00 05 → MOV [0500], AX), an 8-bit displacement ([BX+SI+04]), the REP prefix, and a LOOP target computed back to 0x010E.

The operands are joined as "X, Y" by existing code in DissasmLine, which I'm leaving alone. The expected strings assume that separator, so I'll check it matches when the test runs.